Timers that the game keeps as day-of-year, hour, minute and second go wrong when they run across New Year. A dish put on to cook or an animal fed on Dec 31 is not ready on the following days, and lost lives and a day of unlimited lives are not counted either. Every such timer should measure time correctly across the turn of the year.

Each of these clocks finds the elapsed time as (today's DayOfYear minus the saved Day) times a day, plus the hour, minute and second differences. The places are the cooking timer in CookingAni, the animal timer in DataManager.GetAnimalTime, lives recovery in Strength.Timer, and the unlimited-life check in Strength, ShowUnlimitedTime and DataManager. When the saved day is later in the year than today, the day difference goes negative and the elapsed time comes out negative. A dish then looks unfinished, an animal looks unfed and lives never come back. I add the length of last year, which is the DayOfYear of Dec 31 of Now.Year - 1, whenever the saved Day is greater than today. This keeps the saved format, so existing saves still work. A start more than a year ago, or one earlier in the same day number, still can't be told apart, but that is out of scope.

The tests in this file pin down the cook and farm cases. SceneFixture.LastYear writes a stamp dated Dec 31 of last year at the current time of day. After that, a dish put on before New Year must have stopped cooking once the scene runs, and an animal must reach AnimalStatus.Collect. The lives and unlimited-life case is tested elsewhere.